The soldier data manager has redundant integer casts in a few places: where soldier nodes copy the transcend value from server data, and where the formation board level is stored after a level-up acknowledgement. They add noise and suggest the types differ when they probably do not. I want these assignments to read as plain copies, with soldier data and board levels behaving exactly as they do now.

Three places build a soldier node from server data and set MemTranscend from data_.transcend through an explicit (int) cast. FomationLevelUpDate writes ack.BoardLevel into MemSoldierFormationLevel at index BoardType-1 through the same cast. If the source fields are already int, as I believe, each cast is a no-op that only implies a conversion. Before dropping them I still need to confirm the declared types of transcend on the soldier data message and BoardLevel on C2G_BOARD_LEVELUP_ACK, along with the element type of MemSoldierFormationLevel and the type of MemTranscend. If any of them were wider or unsigned, removing the cast would either fail to compile or hide a real narrowing, so that check comes first.

I leave the other casts in these blocks alone, in particular (uint)data_.exp. Exp probably has a type that really differs from MemExp, so that cast does real work and belongs to a separate question. The indexing by BoardType-1 and the gold update after it also stay as they are. This is only about redundant casts, not about bounds or other behaviour.

No other file needs to change, because a cast that converts nothing changes neither the stored value nor any signature. A test should confirm that a node built from data with a given transcend still holds the same MemTranscend. It should also confirm that a board level-up ack for board 1 still writes its level into MemSoldierFormationLevel[0] unchanged. A clean compile is the main guard against a type I misjudged.